The CompareParameter page code uses the bare name `Examination`. Other parts of the project now also define a type with that name, so the reference is ambiguous and the build breaks. The page needs to build again and keep using the clinical-information Examination business entity.

In the CompareParameter page, the compare routine builds `ExaminationDataList` and, inside the parameter loop, creates a new `Examination` for each parameter. It sets ParameterId, ParameterName and Setup on it. Both uses rely on the short name. Probably more than one imported namespace now exposes an `Examination`, so the compiler can no longer pick one. The same thing is happening with `OtherGroup`, `CommonMaster`, `Common` and `VaccineTypeMaster` in sibling pages.

I will write out `LordeFen.Core.Business.ClinicalInformationBE.Examination` in full at both sites. This matches the approach used across the other pages. I could add a using alias or remove a using directive. I am not doing either, because another using may still be needed for other types in this file, and an alias would break the pattern the other pages follow.

The behaviour should not change. The only test needed is that the project compiles and the compare list still fills as it did before.